In the WaterFade script, the field that holds the Tilemap component is called theSprite. The name suggests a sprite renderer, but the script actually fades a Tilemap's colour. Anyone reading or extending the water fade is misled about what they are working with. Please give the field a name that reflects that it is the Tilemap, and keep the fade behaviour exactly as it is now.

WaterFade fetches a Tilemap with GetComponent in Start and stores it in a private field named theSprite. Start sets its colour to white with alpha colorValue/255, where colorValue starts at fadeMin. The Fade coroutine then lerps the alpha between fadeMin and fadeMax through the curve, in either direction depending on goingUp. The only problem is the name: theSprite implies a SpriteRenderer when the type is Tilemap. I'm renaming the field to tilemap. It matches the type and the `using UnityEngine.Tilemaps` import, and it reads naturally next to GetComponent<Tilemap>.

Every reference needs updating: the declaration, the assignment and initial colour in Start, and both colour assignments in the coroutine's goingUp branches. The field is private and not serialized, so renaming it shouldn't break scene or prefab data. Other scripts probably don't reach it either, but a quick project search is worth doing. Nothing else changes, including the lerp arithmetic, the /255 scaling and the public fade settings. A manual check should confirm that the water still pulses between fadeMin and fadeMax alpha as before.